When the app is reopened from an alert notification for a different group (here South), the alerts screen and side menu do not clearly follow that group. The screen should show South's alerts header and its empty state, and the menu should offer only what South permits.

The current test for an alert notification only checks that "AlertWebView:" appears and that the GroupPicker reads South. That lets a stale state pass. The header could still name the old group, and the master menu could keep Schedule or Admin entries from the earlier group. In the notification handlers, the group is switched and setPages runs. On Android, though, the master list is probably not rebuilt with SetContent when this page is the main page. So I rebuild it after a group is found in each notification path, and also after a normal group pick.

The test then needs to pin the visible outcome, not just the web view. It should check for "== Alerts - South ==" and the "No Alerts / There are no alerts at this time" text. It should also open the menu once and confirm the South picker is there with no Schedule or Admin item, which I expect matches the stubbed rights for South. For the item check I use a MenuItems helper. I still need to confirm it exists in this test class, so the assertion doesn't catch text elsewhere on the screen.